The enum helper methods (EnumtoString, StringtoEnum and CheckLangnameValid) and their caller in LangUtil are cluttered. They store each result in a throwaway local only to return it on the next line. This adds noise to small utility code that people read often. The goal is a tidier version whose behaviour, including which exceptions are thrown, is exactly the same.

Right now every converter in EnumTool does the same thing. It calls Enum.GetName or Enum.Parse, assigns the result to a local such as lname, _Lang or _temp, and then returns that local. CheckLangnameValid declares name on one line and assigns it on the next. LangUtil keeps the validity check in a bool ret before branching on it, and holds the parsed Langue in lang before returning it. None of these locals is read twice or used for anything else, so returning the expression directly, and testing CheckLangnameValid inline in the if, changes nothing.

I'm keeping this a pure cleanup. The existing comments stay put: Parse is case-sensitive and throws on unknown or null names, and the loop over 0–10 depends on Langue defining every one of those values. I won't swap in Enum.IsDefined or TryParse here, even though the comments point that way. Either one would change behaviour. Tests should confirm that a round trip between Langue and strings still matches, that an unknown name still throws ArgumentException, and that LangUtil still falls back to Langue.en for an invalid prefix.